Across the business-logic layer in rPlanControl.bll, and especially in the calendar service, many methods copy a data-access result into a local variable and then return that variable on the next line. Examples are the calendar, holiday, category, subcontractor, email and document lookups. This adds noise and makes a simple pass-through look as if it does something. I want these methods reduced to returning the data-access result directly. Behaviour, signatures and the existing try/catch error handling must stay exactly as they are, so the classes are easier to read and review.

In the calendar service class, almost every read and write method follows the same pattern. It calls a DAO method such as calendarDAO.GetAll, calendarHolidayDAO.GetCalenderHolidays, calendarDAO.GetCalendar, calendarDAO.editCalender or calendarHolidayDAO.deleteAllHolidaysByCalendar. It stores the result in a local (calendarList, holidays, calendar, holiday, response) and immediately returns that local. The local is never inspected, changed or logged. It only adds a line and a name, and sometimes the name is misleading, such as calendarList holding holidays in the holiday GetAll path. The same pattern shows up in the category, subcontractor, common-email and document services, so I want to clean up all of them together for consistency.

I am choosing to return the call expression directly. I am not rewriting these as expression-bodied members or restructuring the error handling. The try/catch blocks surrounding most of these methods must stay where they are. A return statement inside the try still raises any DAO exception inside the try, so the catch runs exactly as before. Pulling the call out of the try, or collapsing the method to a one-liner, would change which exceptions are caught. The Edit/Delete methods have no try/catch, and there I only fold the local into the return. Method names, including the odd spellings like GetCalenderWithParent and editCalender, stay untouched, because renaming them would ripple into callers.

The edge cases are all about keeping things equivalent. Where the local had an explicit type, such as List<SubContractor> in the subcontractor service or int in the edit and delete methods, the DAO return type has to match the method's declared return type already, or the compiler will flag it. An implicit conversion that used to happen at the assignment now happens at the return, and the result is the same. The overload GetCalenderHolidays(startDate, endDate, id) keeps its argument order. The blank line at the top of that try block can stay. I also need to leave the toggle-style holiday method and the other non-trivial methods alone, since they actually use their intermediate values.

Nothing else has to change, because public signatures are untouched and callers are unaffected. A test should pin down that each refactored method still returns exactly what its DAO returns, for example using a stubbed DAO and asserting reference equality for lists and value equality for the int results. For the wrapped methods, a test should show that a DAO that throws still goes through the same catch path and produces the same observable outcome as before.